The character info screen's under-left panel and its board controller each keep a private copy of the current display or status type. Nothing relies on those copies any longer. They should go, so the display state has one source of truth and cannot silently drift.

Today CharacterInfoUnderLeftObjects stores the type it was last given in ChangeInformation into m_DisplayType, which defaults to Info, and exposes it through the read-only displayType property. CharacterInfoBoardCtrl does the same with m_StatusType and statusType. In both classes ChangeInformation only really needs its argument: it toggles m_InfoOnlyObject, or m_InfoObject and the gift board, based on the value passed in. The cached field is a second copy of state the caller already owns. It can also disagree with what is actually visible, for example before ChangeInformation is ever called.

I'm removing the fields and properties outright rather than keeping them for compatibility. I still need to search the project for readers of displayType and statusType and point them at whichever owner drives ChangeInformation. A test should confirm that calling ChangeInformation with Info versus other values still toggles the same objects, with null references tolerated as before.